The step and line painting code still compares a point's clip state against the old clipping-flags type, which no longer matches the type of the clip-state fields it reads, so this gallery code is out of step with the rest of the chart. The code should build against the current clip-state type and behave exactly as before. Clipped points must still skip their markers, and a step's horizontal run must still be skipped when the previous point was clipped. If these checks go wrong, charts will draw stray segments and markers outside the plot area.

The code reads `m_clippedFlags` and `m_clippedFlagsLast` in five places. In the paint entry, `Paint` runs for a clipped point only when the gallery is not `Gallery.Lines`, because plain Lines clip their segments straight. In the step segment drawer, the horizontal run belongs to the previous point, so it is drawn only if that point was not clipped. The vertical run, guarded by `A_4 != A_2`, does not depend on clipping. In the marker code, the previous point's marker is drawn only if that point is neither hidden nor clipped. The current point returns early when it is hidden or clipped.

Every one of these checks compares against `PoinInfoClippedFlags.None`. The fields now carry the `Outside` type, so those comparisons no longer type-check. The fix is to compare against `Outside.None` in the same five spots and keep the logic unchanged. I could instead cast to int and test for zero, but that hides the meaning and would silently survive a later renumbering. Comparing against the fields' own enum keeps the intent readable. I still need to confirm that `Outside.None` means "inside on every side", as the old value did. If it does not, every guard here flips.

The gallery enum has also stopped being a flags enum and now uses sequential values. The check `gallery != Gallery.Lines` is a plain equality test, so the renumbering should not affect it. Any bitwise tests on `Gallery` elsewhere probably break and need a separate look. I should also check the code that assigns `m_clippedFlags` and `m_clippedFlagsLast`, since those writers must produce the new type as well. The same goes for any other gallery painters that still name the old flags type.

A test should put a step series point outside the plot area. It should then check three things: the horizontal run that starts at the clipped point is omitted, the vertical run is still drawn, and the clipped point's marker is suppressed. A second case should paint the same clipped point with plain Lines and with another gallery, and check that `Paint` is skipped for Lines only. A hidden but unclipped point should still return early without drawing a marker.